The decoder for the special VGA images in VgaSpecial is hard to follow because its locals have one-letter or misleading names. There are `b`, `c`, `d`, `p`, `q` and `s`, and the array of finished images is called `planarImages` even though it holds decoded images, not planar data. The comments that describe the RLE control bytes refer to these names, and so does one comment in the encoder. I want the code renamed so the RLE and plane-to-pixel logic reads on its own terms, with no change to behaviour. Future fixes to this format depend on reviewers being able to check it.

Right now the decoder reads a control byte into `b`. If it is below 0b1000_0000 it copies `b + 1` literal bytes, with `c` holding that length. If it equals 0b1000_0000 it stops. Otherwise it reads the next byte into `c` and writes it `257 - b` times, with the count in `d`. Everything goes into a 14400-byte scratch buffer named `data`, which is reused across all four images and never cleared. Then, for each bit plane, it pulls bit `q` of byte `p` from `data`, ORs it into `image[k]`, and remaps each pixel `s` so that values 1–7 become 9–15 while 0 stays 0. The finished images are stored in `planarImages`.

The trouble is that `c` means a length in one branch and a byte value in the other. `data` is a generic name for what is really the concatenated bit planes. `planarImages` describes the input format, not what the array holds. Whoever checks this against the format has to keep translating. The encoder comment "257 - b repeats" is also wrong for its own scope, because the value being written there is `257 - run`.

I'll rename rather than restructure. `b` becomes `control`, the literal count becomes `literalLength`, the repeated byte becomes `value`, the repeat count becomes `repeatCount`, the buffer becomes `planes`, `p`/`q` become `byteIndex`/`shift`, `s` becomes `pixel`, and `planarImages` becomes `images`. I could pull the RLE loop into its own helper, which the structure invites. I'm not doing that here, because the try/catch turns any IndexOutOfRangeException into InvalidDataException. That catch covers both the RLE decode and the plane unpacking, and moving pieces out would change which exceptions get translated where. Keeping it a pure rename keeps the review trivial.

There is one small non-rename tweak. The `(byte)` casts on the 0b1000_0000 comparisons are redundant, so I'll drop them. `control` is a byte and gets promoted to int, and 0b1000_0000 is 128 either way, so `control < 128` and `control == 128` keep the same meaning. The arithmetic `257 - control` already ran on int before, so nothing changes there either. The comments move with the names: the literal-copy comment says "control + 1", the repeat comment says "257 - control", and the pixel remap comment talks about `pixel`. In the encoder, the comment above `data.Add((byte)(257 - run))` should say that the control byte is `257 - run`, with 255 giving 2 copies and 129 giving 128. That matches the decoder's reading.

The edge cases stay where they are. A 129 control byte still produces 128 copies and 255 produces 2. Running past the end of the input or the 14400-byte buffer still throws through the existing catch. The buffer is still not cleared between images, so a short image keeps trailing bytes from the one before, exactly as before. `offset` and the plane loop bounds are untouched. The public constructor call still receives the same four arrays, now from `images`.

Nothing outside this file should need changes, since every renamed identifier is a local. I'll still grep to make sure no test or caller refers to these names through reflection, which is unlikely. For tests, a round-trip through the encoder and decoder should stay byte-identical. I'd also pin a hand-built stream that mixes a literal run, a 129 repeat, a 255 repeat and the 128 terminator. A pixel-remap test should confirm that 0 stays 0 and that 1 and 7 map to 9 and 15. Truncated input should still raise InvalidDataException.